When a trace array has no x data, the GAML writer emits an extra end-element call. That closes a parent element early and produces malformed or wrongly nested XML. This happens for all trace types, including TraceXyxy per-array x elements. Writing traces whose arrays lack x data should yield well-formed output with correct nesting.

Today the writer closes the shared x axis element unconditionally for every trace type except TraceXyxy, right after looping over TraceArrays. For TraceXyxy, WriteTraceArray closes its own per-array x element unconditionally too. The existing comment in WriteTraceArray already admits the problem. If XData was empty, the x element was never opened, so the end call pops a parent element instead. The cause is that the close doesn't mirror the open condition.

I'll guard both closes with the same condition that governs the open: `traceArray.XData?.Count > 0`. For the shared element, that means `trace.TraceArrays[0].XData`, because only the first array opens it. The comment's mention of Data being null still needs a check against how the opening code decides. If the open also requires non-null Data, the close guard must match that exactly, or a mismatch remains. Tests should write both a normal trace and a TraceXyxy trace whose arrays have null and empty XData. They should then assert that the XML parses and that the y data and sibling elements stay nested under the right parents.